The program now runs off Windows, under Mono on Linux, and its tests drive it there. Writing the decimal separator fails when the user's "Control Panel\International" registry key does not exist yet. A restart builds a backslash path that cannot be found off Windows. Both should work on either platform.

WriteDecimalSeparatorToRegistry opens "Control Panel\\International" under CurrentUser with OpenSubKey. On a fresh Mono registry that key probably does not exist, so subkey comes back null and sDecimal is quietly never written. CreateSubKey opens the key if it is there and creates it if not, and it returns it writable. On Windows the key normally exists, so behaviour there stays the same, and the null check can stay.

Restart puts var.AppPath, a backslash and the assembly name plus ".exe" together, then hands that to Process.Start. On Linux the backslash is not a separator, so the file is not found. Changing every backslash to Path.DirectorySeparatorChar fixes this and does nothing on Windows. It assumes AppPath holds no real backslash characters, which is likely. Other hard-coded backslash paths in the program probably need the same check. A test should check that the separator value really lands in the registry when the key was missing beforehand.